Three checks in the marks tests fail or pass by luck depending on the seed data and the day they run. The week-of-marks check expects every mark to sit directly under its own subject name, which breaks when a subject has several marks that week. The absence check assumes Maksym already shows as absent on the chosen day. The praise-report check assumes the new report is row 1 and edits the first row, but reports dated after today come first. The tests need to hold on any day and with any seed.

The week check currently asserts, for each mark in the previous week, that the screen contains the discipline name, a newline, the mark formatted with "0", and a newline. That only holds when a discipline has one mark in the week. With two or more, the screen probably lists the subject once and then its marks one after another, so the pair of subject and second mark never appears next to each other. I'll group the week's marks by DisciplineName and, for each group, expect the name followed by all of its marks, ordered by Day, each ending in a newline. Ordering by Day is my assumption about how the screen sorts them, and it needs checking against the view. If the order turns out different, the joined string won't match.

In the presence test, the code steps forward to a Monday or Wednesday and then types the reason "Family reasons" into field "2". It then only checks that "[Maksym Tkachenko] | <: Family reasons>" appears. That check passes no matter what the box shows, so it never proves he is marked absent. If the day starts with him present, the test doesn't make him absent at all. I'll read the screen first. If it shows "[x] | [MT] | [Maksym Tkachenko]", I'll tap "[x] #2", since his box is the second one after the whole class's. The assertion then requires "[ ] | [MT] | [Maksym Tkachenko] | <: Family reasons>", which pins the unticked state together with the reason. Tapping only when the box is ticked keeps it from flipping back on days where he is already absent.

For the praise report, the list runs from the latest day. Seed reports dated after today come before the new one, so hard-coding "1." is wrong, and so is tapping the first "\uF304". I'll match the row with a regex on today's date, "Praise", "Olena Kovalenko" and the text, and capture its number. The failure message will be the whole screen so a miss is easy to diagnose. The edit tap then goes to "\uF304 #" plus the captured number. This relies on "#n" addressing the nth matching element, which is how the presence tap uses it too. The date format passes into the regex as is, which is fine because "dd MMMM" yields digits, a space and letters only.

The tests should pin three things: every mark of the week shows under its subject, Maksym's box really ends up unticked with the reason beside it, and the edit acts on the report just created. There is no need for the seed or the day of the run to line up.